The date fields on investments and invoices (start date, maturity date and date created) are becoming optional so that records with a missing date can be handled, and the same is happening in other modules. The notification email bodies still treat these dates as always present. Emails must keep being generated. When a date is missing, its line should show an empty value, and the current formats should stay unchanged.

The mail body builder formats Investment.StartDate, Investment.MaturityDate and Invoice.DateCreated by calling ToString("yyyy-MM-dd") on each one directly. That works only while they are plain DateTime values. Once the properties become nullable, the call breaks, because Nullable<DateTime> has no ToString overload that takes a format string. The same pattern shows up in the attendance, billing, bank payment, shareholder meeting and other notification builders, and they are changing the same way.

I considered three alternatives. Using .Value would throw on a missing date. GetValueOrDefault would print 0001-01-01, which looks like real data and would mislead readers. A HasValue or null guard, like the ones EndDate and DateResolved already use, would drop the whole line, so the label would disappear too. I want the label to stay with a blank value. The null-conditional call gives me that: it returns null, and string concatenation treats null as empty, so a missing date renders as "<b>StartDate: </b></br>". The format strings stay exactly as they are. I leave InterestRate and DebtorFK alone here, because a parameterless ToString already works on a nullable value. InvestmentAmount uses N0, so it probably needs a look if it also becomes nullable.

A test should build the body with StartDate, MaturityDate and DateCreated set to null and confirm that each label is still present with nothing after it. It should also check that a set date such as 2020-03-05 still prints as "2020-03-05".